The TSA receipt tests in this community test fixture are skipped with a bare [Ignore] that gives no reason. So anyone reading the test output can't tell why GenerateTimestamp, GenerateReceipt and GeneratePDFReceipt never run. Each skip should say what the test depends on, so people know what it would take to run them. The fixture also carries stale using directives that should go.

Right now GenerateTimestamp, GenerateReceipt and GeneratePDFReceipt each carry a plain [Ignore]. Newer NUnit versions probably want a reason string on Ignore, and even where the bare form compiles, the runner reports the skip with no explanation. All three tests work through the TSA proxy and persist entities inside BaseEntity.CreateTransactionScope. So the honest reason for each is the same: it needs the TSA proxy service and the database. I'm writing that reason out rather than deleting the tests. The PDF receipt path looks like it is getting its own self-contained test elsewhere, using a local listener that fakes the proxy and the TSA, so these integration tests can stay as documented skips.

While I'm in the file, I'm dropping the using directives for AlneDex.Framework.BusinessTransactions and Fenlalio.CommonLibrary.Entities.Events.BusinessTransactions. The sibling operation-type test drops the same ones. Before removing them I still need to confirm nothing left in the file resolves a type through either namespace, so the fixture keeps compiling. Behaviour doesn't change: the tests stay skipped, and only the reported reason is new.